A run whose score does not beat an unused row's stored score, such as a zero-score run, is not placed on the high-score table even when rows are still free. Any finished run should fill a free row, so every run is recorded while the table has room.

AddNewStats walks down from row 0 while scores[row] >= score, then places the run at the row where it stops. An unused row still holds a score, probably 0, so a run scoring no more than that passes every empty row. With a fresh table the walk reaches NUM_ROWS and the run is dropped as "below all ten". I could seed empty rows with a sentinel score, but that changes stored data and everything that reads it. Instead I treat wave_start[row] of 0 as empty, since every run starts on wave 1 or later, and stop the walk there. Placing a run on an empty row then needs no other change.

This relies on empty rows sitting below all filled ones. That probably holds because inserts push rows down, but loading saved tables still needs a look. Tests should cover these cases. A zero-score run on a fresh table lands in row 0. An equal score still goes below the existing one. A full table still drops a run that ranks below all ten.